Several workspace item view models still import the ModuleWorkspace.BaseClasses namespace, even though the shared helpers they use now belong in the Infrastructure project. These stale imports should go, so the module builds cleanly and nothing depends on the old location.

This view model already imports Infrastructure.BaseClasses and Infrastructure.Constants alongside ModuleWorkspace.BaseClasses. The shared display and check helpers are moving into Infrastructure.BaseClasses. After that move, the workspace import is probably either unused here or ambiguous with the Infrastructure one. I am not rewriting call sites. I am dropping the one using directive and relying on the Infrastructure import that is already there. If any symbol still resolves only through the workspace namespace, the build will say so, and I will need to look at that symbol before deleting the namespace.

The two sibling item view models carry the same stale import and get the same edit. While I am at it, I am also removing unused imports elsewhere in the module: Behaviors, Factories and ReadOnlyPropertiesCollections. Nothing here changes behaviour, so no new test is needed. A full build, plus the existing item view model tests, should confirm that names like the bend-type display text still resolve.